The e-mail popup's centring code stores its computed position in the locals myL and myT. Those cryptic names are hard to read. Alongside a wider naming clean-up across the e-mail quad, they should read plainly as left and top, with no change in behaviour.

Right now the popup takes the parent canvas's left and top and adds half of the difference between _quad's size and the popup's own width and height. That centres it over _quad. It keeps the results in myL and myT and then sets them on baseCanvas through Canvas.TopProperty and Canvas.LeftProperty. The my prefix here is misleading, because in this class it mostly marks fields such as myWidth, myHeight and myHeader. These two are plain locals. I am renaming them to left and top, the same as the matching centring code in the PIN dialog, so the two places read the same way.

This is purely a rename. The arithmetic, the cast of _quad.Parent to Canvas and the order of the SetValue calls all stay as they are. I will check that no other left or top is already in scope, because C# rejects a local that clashes with an enclosing one. Nothing new needs testing. It is enough that the project builds and the popup still opens centred, for example 50 past the parent's left for a 400-wide quad and a 300-wide popup.